The shared dialog that asks where and how to write master-data exports, used by the customer (得意先), supplier (仕入先) and product (商品) screens, is moving to a descriptive class name. Its text-file separator setting is also moving to a readable property name. The customer master screen FRM_M32_002 still refers to the old names, so it will no longer build once the dialog changes. It needs to use the new names while keeping Excel and text export working exactly as before.

In btnExcel_Click, which handles both btnExcel and btnText, FRM_M32_002 declares a variable typed as FRM_FK09_001. It constructs that dialog with either defMstOutListType.Excel or defMstOutListType.Text and the label "得意先", depending on the sender's Name. On the text path it passes m_SelCol, m_FileName, m_ColTitle, m_Kugiri and m_Kakomi into MakeTxt. The dialog is becoming MasterOutputForm, and the separator is now read through Delimiter instead of m_Kugiri. Every caller that names either the old type or the old member has to follow.

The fix here is a straight rename. I change the declared type and both constructor calls to MasterOutputForm, and I swap m_Kugiri for Delimiter in the MakeTxt call. I keep the local name obj_FRM_FK09_001 so the change stays small, even though it now reads a little oddly. The other members (m_SelCol, m_FileName, m_ColTitle, m_Kakomi) keep their names. The supplier screen FRM_M42_002 and ProductPrintSettingsForm get the same edits. Other forms that open this dialog still need a search for FRM_FK09_001 and m_Kugiri so none are missed.

Behaviour should not change. The handler still tells the two buttons apart by control Name. The constructor arguments and the order of MakeTxt's arguments stay the same. I should check that Delimiter returns the same separator m_Kugiri held, probably as a plain wrapper. A test should click the text button on the customer screen for one code range and check that the file's separator, quoting and title row match what the old code produced. It should also confirm that the Excel button still takes the Excel path.